Food items like a picnic basket can't actually be eaten yet. We want eating to fill a food buff slot. It should be refused with a clear notice while no slot is unlocked, and become possible once a pantry key opens one. The resulting buffs should appear on the buff bar next to other buffs. This is a visible gameplay loop that players expect, and it needs end-to-end coverage.

The scripted client walkthrough currently closes the battle pass window, opens the Wayfarer Cloak Box from Cell43, waits for the "เปิดกล่องแล้ว" notice, and goes on to the inventory and potion tray. Nothing in it eats food, unlocks a food slot, or checks that more than one buff sits on RanBuffBar. The feature itself lives in other files: the item-use handling for food, the slot unlock from a Pantry Key, the refusal notice, and the buff bar rendering. Those probably need a look to confirm the names and text the test expects.

In the test, I use the Picnic Basket from Cell44 before any slot is open and expect the failure pill "ใช้อาหารไม่สำเร็จ (Picnic Basket)". Then I use the Pantry Key from Cell31, use the basket again, and expect "Picnic Basket used: Hearty Meal for 10". Finally I use a Vigour Card from Cell45 and wait until the bar text holds exactly two remaining-time labels starting with 10. Splitting the bar text on that label and expecting three parts checks the count without depending on the bar's layout.